The multiplayer screens the host builds are dead to taps. The arena and raids buttons on the multiplayer main panel, the arena fight button, the retaliation and enter-raid buttons, and the searching-attack button all appear, but they have no clickable button behind them. Tapping Arena or Raids does not open the arena or raids screen. The raids market window also cannot be dismissed. Players should be able to tap into the arena and raids screens and close the raids market, the same way the campaign screens now navigate, so that tests can drive these flows by clicking.

Right now the multiplayer setup adds a `MenuButton` component on each named object with `Add<MenuButton>(name, parent)`. This covers the arena, raids, arena fight, retaliation, enter raid and searching attack buttons. Nothing gives these objects a Unity `Button`, so there is no `onClick` to hook up and nothing for a click to land on. The arena and raids buttons are assigned to `gui` but never connected to `gui.ShowArena` or `gui.ShowRaidsScreen`. The raids market builds a window and a `showTween` but offers no way out of it.

Every menu button needs the same treatment, so I'll add one small helper, `MenuBtn`. It adds the `MenuButton` as before, puts a `Button` on the same game object, and returns the `MenuButton`, so the `gui` fields keep their type. Then I'll swap all six `Add<MenuButton>` calls over to it. The other route would be to call `Btn` and attach a `MenuButton` afterwards, but the fields are typed `MenuButton`. Keeping the existing return type keeps each call site to a one-word change, and it means no menu button can be missed later. The fight, retaliation, enter-raid and search buttons only get their `Button` for now. What they should do when tapped probably lives in their own components or further wiring, and I'm not guessing at it here.

The arena and raids buttons get listeners through `GetComponent<Button>()`, wired to `gui.ShowArena` and `gui.ShowRaidsScreen`. These buttons sit under the multiplayer main panel. The "ArenaClosed" and "RaidsClosed" objects are created inactive next to them, and I'll leave them as they are. Whether a closed mode should also block the click is something to check against how `ShowArena` behaves.

For the raids market I'll add a close button with the existing `Btn` helper, parented to the window. It runs `market.showTween.OpenCloseObjectAnimation` and then `market.Hide`. The order matters a little: the tween gets toggled first, so its open/close state stays in step with what the market thinks is visible. If only `Hide` ran, the tween could stay in its open state and animate the wrong way the next time the market opens. The campaign setup in the other builder is gaining the same kind of wiring for its campaign, map-back and quest-back buttons. This keeps the two screens consistent.

A test should boot the world and go to the multiplayer main screen. Clicking the arena button should activate the arena screen, and clicking the raids button should activate the raids screen. Each of the six menu buttons should carry a `Button` component. In the raids market, opening it and then clicking "RaidsMarketClose" should hide it, and it should reopen cleanly afterwards. That last step checks the tween toggling.